Downgrading a DriverAddressing feature from version 2 to version 1 fails when the item set has no Personality item. Without that item nothing can be lost, so the downgrade should succeed rather than throw.

Right now the case 1 branch in DriverAddressingConverter indexes data.ItemData directly with FeatureSet.DriverAddressing.Personality. The comment there even admits it throws if a version 2 item set has no Personality item. That is the wrong outcome. The point of the check is to refuse a downgrade only when a personality above 1 would be lost, because version 1 can only mean personality 1. A missing Personality item carries no such value.

I'll guard with ContainsKey and return true early when the key is absent. I prefer that to catching a lookup exception, and it leaves the existing path unchanged when the item exists. An empty Personality table with no row still throws, and the value must still be a byte, so I'll keep that in the comment. Tests should cover three cases: no Personality item gives true, personality 1 passes, and a higher personality is refused. Other converters may index the same way and probably need a look.